The drawing-window form class in FluidTools has an opaque name, `_c95_`. So do the library-window class (`_ca5_`), the drawing panel nested in the drawing window (`_c9a_`), and the node-properties dialog (`_c13c_`). Code in MainFrame that tracks open drawing windows, finds the active one, or hit-tests the window under the mouse is hard to read and review. Nothing in these names says what the types are. The types should have descriptive names that say what they are, used the same way everywhere, with no change in behaviour.

MainFrame keeps its registered drawing windows in `_f1a42_`, a list of `_c95_`. It also keeps `last_active_project_window`, which maps each FTProject to a `_c95_`. The `_f1aca_` property returns the active MDI child only when it is a `_c95_` that is also in `_f1a42_`, and null otherwise. `_f1acb_` takes a screen point and returns a registered drawing window when that window is the top hit. Otherwise it looks one level deeper, and it counts a window only when the panel under the point is a `_c95_._c9a_` or a `_ca5_._c19_`. Every one of these checks depends on type names that carry no meaning.

The problem is readability and nothing else. A reader cannot tell which of these types is the drawing surface and which is the library or schematic window without opening each class. My plan is to give the classes names that describe their role. `_c95_` becomes `DrawingView`, its nested `_c9a_` becomes `DrawingPanel`, `_ca5_` becomes `LibraryWindow`, and `_c13c_` becomes `ProjectNodePropertiesDialog`. I will leave the member names such as `_f1aca_`, `_f1acb_` and `_f1a42_` alone for now. Renaming them too would make this step much larger and harder to check. Keeping this step to type names only keeps it mechanical.

A rename of a partial class has to reach every part of it. The designer half declares the class and passes `typeof(...)` to `ComponentResourceManager`, so that line changes with the class name. The resource lookup probably follows the class name, so I need to check that the matching .resx is renamed or still resolves. If it does not, the form may fail to load its icons and strings at runtime even though it compiles. Other places need the new names too: the MainFrame lookup helpers `_f1acf_`, `_f1ad0_`, `_f1ad1_`, `_f1ad3_` and `_f1ad4_`, `_f1ad5_` which now returns `LibraryWindow`, the node and circuit property openers that use `DialogTab`, and the drag handling in StateDiagramDialog. Any reflection, serialized type names or string-based lookups also need a search.

Behaviour must not change. The `is` checks, the `Contains` checks against `_f1a42_`, and the null returns for a non-matching panel or a caught exception all stay exactly as they are. The only thing that changes is the type they name. The nested `_c19_` inside the library window keeps its name.

For testing, the build compiling is most of the proof. Beyond that, I would check three things. `_f1aca_` should return null when the active MDI child is an unregistered `DrawingView`. `_f1acb_` should return a registered view when it is the top hit. The `DrawingView` form should still load its designer resources when constructed.